After a cash sale, choosing View Receipt should show a receipt PDF with the shop header, the invoice reference, each sold line and matching Total and Paid amounts. Nothing checks that today, so a broken receipt could go unnoticed at the till.

The sale tests cover scanning, tendering and picking serials, but none of them opens the receipt once a sale is recorded. I want a test that scans CR1025, tenders cash, and captures the recorded sale so its Ref can be checked against the printed invoice number. The receipt itself probably needs work elsewhere so that the PDF carries the header, the item lines and the totals. This test pins that output down.

From app.Show() I want to check that the PDF has one page and opens with HARMONY MUSIC, the North West (NW) branch and "INVOICE" plus the sale's Ref. The item line should read "1 x" with the truncated description and the price 31.99. I check Total and Paid with a regex on whitespace, because the column padding is layout detail. Both amounts should be 35.27, which is the price plus tax, so a cash sale shows as paid in full.